On the main menu, the Batch Settlement and Batch History buttons only show a "not available" message. Managers cannot settle the day's card batch or review past batches from the tablet. Both buttons should open their real screens. They should also avoid opening twice on a double tap and should require a signed-in employee, as the other working menu entries do.

Right now `BatchSettelmentCommand` and `BatchHistoryCommand` call `ShowNotAvailableAsync` with a label, just like the Settings, Shift and Time Clock entries. The batch screens and their view models are being made usable alongside this work: the history view builds its grid columns in code, and there is a converter for the settlement tip button. So the menu is now the only thing keeping these screens out of reach. I'll route both commands through `_navigationService.NavigateToAsync` to `BatchSettelmentViewModel` and `BatchHistoryViewModel`.

Each navigation is guarded first by `AppSettings.CheckIsOpened_DoubleClick()` and then by `EnsureSignedInAsync()`. The debounce check runs first, so a second tap doesn't trigger another sign-in prompt. Navigation only happens if sign-in succeeds, because settlement acts on the merchant's card batch. I'm not building a helper for two one-liners. I still need to check that both view models are registered with the navigation service.

A test should sign in with "keep me signed in", make a card payment, tap each button, and check that the right page opens without an extra sign-in popup. A double tap should open only one page.